On the arbitrage filters options page, setting Max Value below Min Value, or Max Odds below Min Odds, makes the settings fail validation silently. The user gets no sign of which field is wrong or why. The bad pair should be pointed out at the max field, with a message such as "Max Value is below Min Value". The mark should show up as soon as either field of the pair is left, and it should clear once the max is back at or above the min. This should match how other option fields, such as the default total stake, already report their errors.

Today ValidateSettings compares the raw values itself. It reads each editor's EditValue through a small Value(name) helper and returns false when MinValue exceeds MaxValue or MinOdds exceeds MaxOdds. The form then refuses, but nothing in the page points to a field or gives a message. Other pages probably report errors through a DevExpress DXValidationProvider field named dxValidationProvider1, and the test harness reads that provider's "errors" ErrorProvider. I want this page to follow the same pattern, so that both the user and the test can see the error on the field.

I'll give the page its own DXValidationProvider in Auto mode. For each of the Value and Odds pairs I'll attach a custom rule to the max editor only. The rule is a small ValidationRule subclass that keeps a reference to the min editor and passes when the min is not above the new value. That means equality is allowed, as it is now. The error text is built per pair, e.g. "Max Odds is below Min Odds", and the error type is Critical. Auto mode only re-checks the max when the max itself is left. So I'll also hook the min editor's Validating event to re-validate the max, which makes lowering or raising the min update the mark. ValidateSettings then simply returns dxValidationProvider1.Validate(). I'll replace the Value helper with an Editor(name) lookup, since the conversion now happens inside the rule.

One layout problem: the editors sit directly in a two-column TableLayoutPanel. The error icon would land in a cell of its own and throw the grid off. So each Max editor goes into its own auto-sized Panel, which gives the icon somewhere to sit. Min editors and the string/bool editors stay as they are, and the editors dictionary still maps each property to the editor itself, not the panel. Convert.ToDecimal on EditValue keeps the same conversion the old check used.

The test should fetch both MinValue and MaxValue editors from the editors dictionary. It should set min to 5 and confirm that entering 3 in max is refused with "Max Value is below Min Value". Then it should set max back to 100 and, after OK closes the form, assert that the page's provider holds an empty error for the max editor.